The search for matching fractional parts only exits early for one particular pair of parameters: P3 17 with P1 83 in the first search, and P3 431 with P1 2075 in the second. For any other inputs it keeps going past a valid match. The search should stop on the first exact match, whatever the parameters are.

Right now the inner loop of the first search computes diff, truncates it to 12 decimal places by scaling by 1E12m, casting to UInt64 and scaling back, and then breaks only if P3 is 17, P1 is 83 and diff equals Mfrac. The second search does the same at 16 places against M2frac, gated on P3 431 and P1 2075. These fixed values look like leftovers from debugging one known case. For any other input, a real match in the inner loop does not stop it. The outer check `if (diff - Mfrac == 0) break;` still fires after the inner loop ends, but by then diff may have been overwritten by later iterations, so a match can be lost.

The fix is to drop the P3 and P1 conditions and keep only the equality test. That makes the inner break match the outer one. Tests should check that a pair other than 17/83 or 431/2075 whose truncated fraction matches stops at the first match, and that the two hard-coded pairs still give the same results.